When a standoff begins, the boss shield animation should finish before the action menu opens, and the menu should then open after a short hold of about a quarter second. It should not open at once, and it should not open while the shield is still animating. The pacing matters so the shield beat reads clearly before the player is asked to act. A test should lock this timing in.

Right now the standoff test enters the standoff, checks that CombatManager reports inStandoff, and then waits for the shield text "You have no proof!". Nothing pins down how the shield animation relates in time to the action menu opening. I want the flow to be: BossShieldSequence starts animating, finishes, holds for about 0.25 s, and only then fills Selection.Instance.ActionList. Other code that sequences the shield and the menu probably needs a look so the menu is queued behind the shield with that delay and is not fired in parallel.

The test should first wait for IsAnimating to become true within 1 s. That rules out a shield that never plays and would make the later check pass trivially. It should then wait up to 10 s for the animation to end and record Time.time at that point. Next it waits for the menu's action count to become nonzero and asserts the elapsed time lies between 0.2 and 0.3 s. The range allows for frame-step granularity in EngineHost. The existing shield-text and log assertions stay as they are after this.